The diagnostics quality tooltip builder stores the localized unit from `Localizator.GetGPPUnit` in a local named `gpuUnit`. That reads as a GPU unit, which it is not. The date strings in the diagnostics label carry a similarly misleading "Geocoding" suffix. Readers can be misled about what these values mean. The names should match what the values hold, with no change to the tooltip or label text users see.

In the tooltip converter, the local takes the result of `Localizator.GetGPPUnit(sVm.Unit)` and is passed twice into each `string.Format` call. One branch is for green-below-red ranges, where `greenFine` is true, and the other is for the opposite case. Calling it `gpuUnit` suggests a graphics-processor unit. Since it comes from `GetGPPUnit`, `gppUnit` is the honest name. The `DiagnosticsLabelInfo` constructor has the same problem: `startTimeGeocodingString` and `endTimeGeocodingString` are plain locale-formatted year-month-day dates, so `startTimeString` and `endTimeString` describe them better.

This is a pure rename of locals. I keep the format arguments in the same order and same positions, so the output strings stay identical. I am not renaming `GetGPPUnit` itself or touching the format resources, because that would spread the change beyond naming. The only risk is missing an occurrence, which would break the build rather than change behaviour, so compiling is the main check. There are four uses in the converter and two in the label constructor. An existing or simple test that builds a tooltip for both the green-low and green-high cases would show the unit text is unchanged. A test constructing `DiagnosticsLabelInfo` should still yield the name and both dates on three lines.